The window skinning method in the Dalvaria sprites code takes three booleans named `ctiled`, `etiled` and `corntiled`. Their meaning is unclear at call sites and in tooling hints. They should be named so it is obvious which one controls the center, the edges and the corners. The loops over the border pieces also hardcode a count of 8 instead of following the border tiler array. If that count ever drifts from the array size, things could break quietly or index out of range. This is a readability and robustness cleanup with no change in behaviour.

Right now `Skin` takes `sheet`, `inset` and three flags with cryptic abbreviations. It copies the flags into `CenterTiled`, `EdgeTiled` and `CornerTiled`, then walks border indices 0 through 7. For each index whose direction has a positive X or Y component it checks the sprite rectangle against the diagonal size, and it hands each `borderTilers[i]` either the corner or the edge flag depending on whether the direction is diagonal. The background tiler gets rectangle 8 and the center flag. The positioning code later in the file runs the same hardcoded 8-iteration loop over `borderTilers`. The abbreviations make the flags easy to pass in the wrong order, and the literal 8 sits apart from the array it indexes.

I'm renaming the parameters to `centerTiled`, `edgeTiled` and `cornerTiled`, which match the properties they set. I'm updating every use inside the method. Both loops will take their bound from `borderTilers.Length`. I prefer that over a named constant, because the array is what actually gets indexed. The array is filled in a loop earlier in the file; if its size is the literal 8, the bound stays the same.

The loop index is still cast to `Direction` and used to look up sheet rectangles. So this is only safe while the array holds exactly the eight directional pieces; rectangle 8 for the background assumes the same. Positional callers are unaffected. Any callers using named arguments with the old names would break, so I need to search for those. A test should skin a window with mixed flags and check that corner tilers get the corner flag, edge tilers get the edge flag, and the background gets the center flag.